The chat wants to use the scroll area, but the area falls short in several ways. Content shorter than the view always sits at the top, where the chat needs it at the bottom. A scroll position set directly from outside is eased straight back. The view cannot be resized once it exists. Content drawn at a scale scrolls by the wrong amount. Nothing tells the chat when the wheel scrolls the area, or when the cursor enters or leaves it. All of this should work so the chat can build its message list on this area.

Today `area` is readonly, and both `MaxScroll` and `ScrollTo` clamp against a floor of 0. Short content can therefore never sit lower than the top of the view. `OnUpdate` eases `ScrollPosition.Y` towards `target` every frame. If someone writes `ScrollPosition.Y` directly, the next update simply pulls it back to the old target. Each container's offset subtracts the raw `ScrollPosition`, so a container with its own `ContentScale` moves out of step with its content. The wheel is taken silently, and hover is only ever read, never reported.

For the floor, I'll introduce a lowest scroll position and use it in place of the literal 0, both in `ScrollTo`'s clamp and as the lower bound of `MaxScroll`. A negative value then lets short content rest at the bottom of the view. To keep direct writes, I remember where the last update left the position in a field. If the position differs at the start of the next update, it was set from outside, and it becomes the new target. I considered making `ScrollPosition` a property with a setter instead. But the chat side needs to take it by ref, so a field it stays, and the comparison does the detecting. The exact float comparison is sound, because the remembered value is assigned from the same field right after easing.

For the hooks, `OnUpdate` already reads `MouseInside`. I read it once per frame, compare it with the last known hover state, and raise a hover-changed callback only when it flips. When the wheel is actually taken, I record the time from `DisplayInfo.Time` and raise a scrolled callback. The offset becomes `ScrollPosition * container.ContentScale`. The class turns partial so the chat-facing members can live in their own file, and `area` loses readonly so that side can resize the view.

A test should pin down several things. A directly written position survives the next update and does not ease away. With a negative floor, content shorter than the view clamps to that floor and not to 0. Hover fires once per enter and once per leave, not every frame. The scrolled callback and the time fire only when the wheel is really taken. A scaled container's offset scales with the scroll position.